Placing a microphone with an F1–F10 key, with the cursor over a far spot on the plan, can throw an error. This happens when the offset spot falls outside that mic's X or Y box range. The key should then leave the mic untouched, so the program keeps running.

Right now nuevo_mic_en_p_inmediato sets mic(i).estado, x and y to the cursor plus the fixed offsets, checks check_mic(i), and then writes into mxx(i) and myy(i). A NumericUpDown throws when Value is set outside Minimum..Maximum. So if the field is panned so that xahora plus 0.74 lies beyond the box's range, the write fails, and by then the mic is already half placed. The memory-button path has the same fault. That is why I want one shared predicate, mic_cabe(i, x, y). It divides by unidad_de_medida and compares against the boxes' own Minimum and Maximum, and both places can call it before anything changes. I am not clamping the position, because silently moving a mic somewhere other than where it was aimed seems worse than doing nothing.

The check has to use the same offset coordinates that get stored, not the bare cursor position. It also has to read the live box ranges, because those now follow the unit switch. A test should pan the view past the box maximum, press F6, and then assert that mic 6 stays off and mx6 is unchanged.